Several things go wrong when the service scans folders and picks up trigger files.

- A job filter with more than one pattern, such as "*.pfl,*.pdf", matches nothing, because it is used as one pattern.
- A trigger file is deleted only while nothing has been found for any trigger, so it depends on the order triggers are looked at.
- A job queued by a file event while a scan is merging its results can be lost.
- Worker threads take the regional culture as their UI culture.

I want triggers handled on their own, no job lost, and each worker to run with the service's own UI culture.

The scan loop registers each employer (trigger) file and collects matching files into one shared `list` for all triggers of the item. It then calls `DeleteEmployerFile` only when `list.Any()` is false. So a trigger whose folder is empty is released only if no earlier trigger found anything. Once one trigger finds files, empty triggers after it stay. Whether a trigger is released should depend only on its own folder. I will take `list.Count` before the per-filter loop and compare it afterwards. Keeping one list is simpler than building a separate list per trigger, since the rest of the loop already uses it.

The merge of scanned jobs into `Jobs` builds a new dictionary with `Concat(...).ToDictionary(...)` and assigns it to `Jobs`. There are two problems with this. First, one key collision throws, and the surrounding catch drops every new job. That collision can happen when a file event queued the same path during the scan. Second, `Jobs` is also the object everyone locks on. Swapping it means a thread already waiting on the old instance then works on a dictionary nobody uses any more. I will skip keys that already exist, so the event's job wins, and refill the same instance: materialize the merged sequence with `ToList` before `Clear`, then `Add` the items back in order. This keeps the append order that `GetNextJob` relies on, as the existing comment says. `dJobs` is already keyed, so the refill should not hit duplicates.

The event path that queues a job for a path locks only `Jobs`. The scan touches the employer files and the jobs together. I will take `_employerFiles` before `Jobs` there too, so the event path and the scan probably use the same lock order. I still need to check that every other place locking both uses that order, or this could deadlock rather than fix anything.

Filters are passed straight to `Directory.GetFiles`, which accepts a single pattern only. I will split the filter on commas, drop empty entries, and join the results of each `GetFiles` call. A file matched by two patterns would then show up twice. That is probably harmless further on, but it is worth a look.

A few smaller fixes:
- In both places that queue a job, `AddStartedCounter` runs after `AddJob`. A worker may pick up the job before its counter exists, so I will add the counter first.
- `Counters.Add` is reached from several threads without a lock, so I will lock `Counters` around it.
- Worker threads copy `CurrentCulture` into their `CurrentUICulture`; they should copy `CurrentUICulture`.

A test should set a comma-separated filter on an event-triggered job and check that a PDF dropped into the input folder is processed. Useful further checks:
- A trigger whose folder is empty is deleted even when another trigger of the same item found files.
- A job queued during a scan survives the merge.